Each cashiering component stores and removes its dependent rows in its own hand-written way. Register groups and registers override Add and Update themselves, and the tender setups carry their own save logic with a "new owner" flag and key checks. This duplication makes the order of work and the transaction boundaries differ from class to class, and it is easy to get wrong. I want every cashiering component to follow one lifecycle: check the component, store its parts and then its row, or delete its row and then its parts, all inside one transaction.

Today TenderTypeSetup keeps a private readonly MerchantAccount. The MerchantAccountKey setter copies the incoming value into that object and ignores null. SetFrom skips a null or self source and copies the merchant account with CopyFrom. A separate Save(bNewOwner) chooses between Update and Add: it forces an Add when the owner is new or the key is 1 or less, and otherwise falls back to Add with the key reset to 1 when Update finds no row. The owner's SaveTenders(bNewOwner) and DeleteTenders are plain protected helpers. Each subclass, such as RegisterGroupSetup with its own Add and Update, has to remember to call them inside its transaction, and DeleteTenders only deletes tenders whose key is above 1.

CashieringComponent is becoming the single place for the lifecycle. Add and Update run Check, then SaveParts, then the base store, and Delete runs the base delete and then DeleteParts, each inside InTransaction. So the owner should override SaveParts and DeleteParts rather than expose named helpers, and each tender should be stored through the shared update-or-add routine instead of its own Save with a new-owner flag. I prefer this to keeping the bNewOwner parameter. The base class does not know whether the owner is new, and the question really belongs to the tender's own row, so the flag and Save go away. MerchantAccountKey becomes a plain auto-property, in line with the other reference properties on CashRegister and RegisterGroupSetup.

There are edge cases I still need to check. SetFrom no longer guards against a null source, so I must confirm that every caller passes one. Copying from itself now calls CopyFrom on the same merchant account, and that should be harmless, but it needs a look. Assigning MerchantAccountKey now shares the reference instead of copying it, and null can be assigned. DeleteParts now deletes every tender, so I need to check how the base Delete treats a tender that never got a row. Whether the shared update-or-add routine handles a row that has since gone missing, as the old code did by falling back to Add, also needs a look.

Tests should cover several cases. Adding an owner should create six tender rows before the owner row. Updating should rewrite those rows, and an owner whose tender row has vanished should get a new one. Deleting should remove the owner and all six tenders. A failed Check or failed part should roll back the whole transaction.